Some locals in AnimationAct have generic names that say nothing about what they hold. In Fire, a variable called text holds the name of the fire animation clip. In the pitch getter, a variable called num holds the clamped signed pitch. Readers have to trace the code to learn what these values mean. They should get descriptive names, and behaviour must stay exactly the same.

Fire reads this.AFire into a local named text. It looks up the AnimationState with it, returns early if the state is null, sets wrapMode, and then calls Play with the same string. The private pitch getter copies this.pitch into num. It subtracts 360 when the value is 180 or more. If the player is crouching and the value is above 10, it caps at 10; otherwise it clamps to the range -60 to 45. Then it returns the result. The logic is correct, but the names hide intent. I'll rename text to fireClip and num to signedPitch, since the value is signed once the 180-degree fold is applied. Related files are getting the same kind of cleanup (damage, swings, allianceMissing and rebelMissing), so this keeps them consistent.

I'll rename only. I won't restructure the nested else/if clamp or change any comparison, so every path stays as it is: the null-state early return, the crouch case only capping at the top, and the strict inequalities at 10, 45 and -60. Both variables are locals, so no callers need to change. I'll still check the rest of the file for any other num or text that my edits might affect. A test should show that the getter's results stay the same, for example 350 gives -10, crouched 30 gives 10, standing 50 gives 45, and 290 gives -60. It should also show that Fire still does nothing when the clip has no state.